When a data report prints, the DOCVARIABLE fields in its RTF header and footer (for example, the project's client) keep their stale placeholder text. They are never filled from the current project. Headers and footers should show the project's real values, the same way other report text does.

Today ParseRTF creates a throwaway RichEditControl, attaches rc_CalculateDocumentVariable, and sets RtfText. The old doc comment claims that variables get resolved while the RTF loads because the handler is attached first. Going by the symptom, loading alone probably does not raise CalculateDocumentVariable. The fields then keep whatever their fldrslt held, such as "old". Attaching the handler even earlier would not help. The fields have to be asked to recalculate, so I will update the document's fields after loading the RTF. I will also rewrite the comment so it describes what actually makes the events fire.

The test should pin down the result, not the mechanism. I will set Globals.Project to a project with a client, because the handler probably reads from it. Then I will feed ParseRTF an RTF string whose DOCVARIABLE CALC PRJ Project!Client field has a stale result. The assertion is that the returned RTF now holds "ACME Power" in that field's fldrslt. If it fails, the assertion message will include the whole output for diagnosis.